When a client's request is confirmed in PeticionesCliente, it moves to the confirmed grid. It never appears in RecepcionNuevaPeticion, so staff cannot process it there and no presences are created for it. Confirmed requests should reach reception and be processable like any other contract request.

Today the confirm step runs an UPDATE through a SqlDataAdapter. That UPDATE only sets PCVALIDADO = 'S' for the given IDPETCLI. No rows come back, so the DataTable stays empty. On reload the row shows as confirmed. RecepcionNuevaPeticion, though, probably filters and processes requests by other columns: the contract type, the parent id and the mishap flag. A row with only PCVALIDADO set does not match those, so it never shows up there. I still need to check that query to confirm the exact conditions. Rather than loosen the reception query, which would affect every other request source, I'll stamp the row when it is confirmed. It gets PCTIPOCONTRATO = 'C' as a contract request, PCIDPADRE2 = IDPETCLI as its own parent, and PCIMPREVISTO = 'N' as no mishap.

This stays a single statement, and the existing PCVALIDADO behaviour and the grid move are unchanged. The test should do the full round trip. It confirms a request, opens RecepcionNuevaPeticion, selects that IDPETCLI, sets the presence type to TEMPORAL and processes it. Then it asserts that the expected presence rows exist in Restauracion for that request id. For this setup I'll assert a count of 4.